Across the business-layer classes in DG.EA.BL, helpers such as IDNull, DateNull, IsDateNull and SQLQuotedString are called through the short name Utils.Basic. That short name depends on how C# resolves names from inside the DG.EA.BL namespace. It can silently bind to, or clash with, some other Utils that becomes visible there, and then the build breaks or the wrong class is picked up. Every such reference should point unambiguously at the database utility helpers in DG.DB, with no change to how sales-order fulfilment, receipts, checks or customer updates behave.

Today the fulfilment loader writes Utils.Basic.IDNull and Utils.Basic.IsDateNull without qualification, and so do the receipts poster, the AP check class and the customer hold/active updater. The compiler finds Utils by walking outward from DG.EA.BL through the enclosing namespaces and the using directives. Right now that lands on DG.DB.Utils. It is brittle, though. Any Utils type or namespace that becomes reachable inside DG.EA or DG.EA.BL is probably found first and shadows the database helpers. If two candidates come in through using directives, the result is an ambiguity error instead. Either way, a sentinel like IDNull could end up meaning something else, or the layer stops compiling.

The fix I want is purely about name binding. Every Utils.Basic reference becomes DG.DB.Utils.Basic. Nothing about the conditions, sentinels or fallbacks changes. A file-level using alias would be the obvious alternative, but it adds one more name that can collide and has to be repeated in each file. Writing global:: everywhere is noisier than needed. These files already reach into that assembly with full names in places, for example DG.DB.Connection.ExecuteStatement in the check class. So the fully qualified form matches existing style and can be grepped for later.

In the fulfilment code the touched spots include several. iDetailID starts as IDNull. A ShipmentID equal to IDNull triggers the shared ship-to built from the order header, which is created and added to the collection only once. PicketID is reset to IDNull. In all three consolidated-billing branches, a null next-billing date falls back to General.GetServerDate(). The stored-procedure call appends lPicketID only when it is not IDNull. Further checks cover ContractDetailLinkFlag with a null ContractDetailID, the CostGLID/DeptID/CostDeptID defaults, the non-inventory costing guard, and RollUpPrice applying only when ParentID is set. All of these keep their exact operators and operands. Only the qualifier in front of Basic changes.

One spot needs care. The RTV check compares a double from GetSingleDBValueNZDouble against IDNull. I leave that expression's logic exactly as it is and only qualify the name, so this sweep introduces no behavioural shift. Anything about that comparison belongs in a separate change. I also have to keep the property initialisers in the check class intact, such as CheckID and VendorActivePrenoteDate defaulting to IDNull and DateNull, because Save decides between insert and update from CheckID.

Beyond the files I'm editing, I need to search the whole project for any remaining bare Utils.Basic or other short Utils references under DG.EA. Any I miss would keep the ambiguity alive. The other BL classes in the same namespace need the same treatment, and the build has to come out clean with no ambiguity diagnostics.

For tests, a successful build is the main signal, since this is a binding change. Existing behaviour is still worth pinning. Loading an order whose groups have no shipment should yield exactly one shared ship-to. A null consolidated-billing date should come back as the server date. A fulfil call without a picket should omit the trailing argument. Saving a fresh check should insert, and saving a loaded one should update. Putting customers on hold should still write a quoted UpdatorID.